The account-restriction status enum in the ViewModels namespace has no values for the day-trade call cases that BalancesViewModel separates by day-trade buying power. It also lacks the member name that BalancesViewModel uses for the no-restriction, no-calls case. Balance status therefore cannot be shown for those situations.

Today the enum ends at Unknown = 7. Before it come cases such as HasRestrictionHasNoCalls, NoRestrictionHasMinEquityandDayTradeCall and HasRestrictionHasMinEquityandDayTradeCall. None of them says whether day-trade buying power is negative, or whether a call exists with or without buying power available. BalancesViewModel needs to return those distinctions, so I am adding them after Unknown as values 8 through 12. Appending keeps every existing numeric value the same. That matters if anything stores these values or maps them by number.

BalancesViewModel refers to NoRestrictionHasNoCalls, but the existing member is NoRestrictionNoCalls. I could rename the member, but other code probably still uses the old name. Instead I am adding an alias with the same underlying value. One catch is that Enum.ToString and Enum.GetName on an alias can return either name, so any display or mapping code keyed on the name still needs a look. A test should check that the alias equals NoRestrictionNoCalls and that the new values do not collide with existing ones.